Opening a pre-ID legacy database after another database is already loaded leaves its MixLog rows without their expected IDs, both in the file and in the grid. That bug needs a fix, plus a UI test that drives the Open file dialog just like the existing Save dialog tests do.

The test helper SaveAs types a path into the file dialog's editable ComboBox and then always presses "Save". That covers save dialogs only. An open dialog's confirm button is labelled "Open", so I can't use the helper to script picking a file from btnOpen. The underlying bug appears to be that OpenDatabase reuses the existing hC06DatabaseDataSet. Stale tables from the first file probably keep the legacy file's MixLog from picking up IDs. Creating a fresh dataset at the start of OpenDatabase is the editor-side fix.

For the test, I'm adding a button parameter to SaveAs that defaults to "Save". Existing callers keep their behaviour, and I avoid copying the ComboBox lookup into a separate Open helper. Press already removes the "&" mnemonic before comparing button text, so "Open" should match. The new test opens one database, saves it as legacy, and reopens that legacy file through the dialog. It then asserts that both the stored MixLog rows and the dgvMixLog rows carry IDs 1, 2 and 3.